The replication options screen still refers to engine types, a name-casing mode and a project type by names that have since been renamed. The MySQL and Synapse data warehouse engine types, the automatic casing mode and the XML-recipe project type are all spelled the old way, so the options view model no longer builds against the updated model. It needs to follow the current names while keeping every behaviour it has today: engine-specific defaults, the locked MySQL choices on conversion projects, and the output-prefix layout for custom projects. This matters because the whole options screen is unusable until it compiles again.

Today the options view model picks engine-specific defaults when an API is set. Fabric engines get automatic name casing. `SQLDataWarehouseODBC` gets a clustered columnstore index. `MySql` and `MariaDB` get slice ingestion turned off. For `MySql` it also disables the table-creation and data-copying choices, and `SyncCommonOptionsVisibility` pins them to Recreate and Everything on conversion projects. Separately, it hides the skip-empty-tables and skip-views options and shows the output prefix when the project type is `CreateXmlRecipe`. All of these names have been renamed in the shared enums: `EngineType.MySQL`, `EngineType.SynapseDw`, `CasingMode.Default` and `ReplicationProjectType.Custom`. That is why this file breaks.

The fix is a straight rename at each use, not a rework of the conditions. The logic is right. Only the identifiers are stale. I keep each branch and its effect exactly as it is and update the comment that names the XML-recipe projects so it speaks of custom projects. Two mappings still need a look before I trust them. I need to confirm that `CasingMode.Default` means what `Auto` meant, and not a different "leave as is" mode. I also need to confirm that `SynapseDw` is the same engine the ODBC data warehouse entry was, not a split where another variant would lose the columnstore default. The MySQL comment in the locking block stays as it is, since it reads fine either way.

Other consumers of these enum members, such as engine discovery, the table config and any saved-project loading, probably need the same renames. A search for the old names across the project is worth doing. Tests should pin down four behaviours. A Fabric API sets the default casing. A Synapse API sets the clustered columnstore index. A MySQL conversion project ends with Recreate and Everything and both choices disabled. A custom project shows the output prefix and hides the skip options.